The department-change test for the goods-department correction bill doesn't drive the bill the way a user does. It opens an already-built bill with its line written straight into the database, then only presses verify. So it never checks that a new bill can be started, that typing a goods code fills in the department the goods currently sit in, or that a target department can be entered. The test should build the bill through the window against real departments, verify it, and leave no bill rows behind.

Right now the test calls Open with a bill id and a setup script. The script inserts sell_data and cur_stock rows for TAP01 in department TAPD, plus an adjust_fath/adjust_chi pair for bill TAPBM01 with item_source TAPD and item_target TAPE. The test then calls ue_verify and checks that sales and stock moved to TAPE. Neither TAPD nor TAPE is created in sys_depart, so the window's lookups and validation on the department columns are never exercised. Filling in item_source from the goods code is never exercised either.

I'll first create two real departments, TAPM and TAPN, in sys_depart under organ 0001 and corpid 100001. I'll seed sell_data and cur_stock for TAP01 in TAPM inside one ExecuteSQLTransaction, asserting success with ErrorMessage as the message so setup failures are readable. Then I'll open APP_130129 with no bill id, call ue_addtive, and keep is_billid. I'll type organ 0001 into dw_1 and code TAP01 into dw_2. At that point I assert item_source reads TAPM, which pins down that the code lookup fills the current department. Then I type TAPN as item_target and verify.

The assertions after verify stay the same in shape: sell_data for TAP01 now sits only in TAPN, and cur_stock in TAPN holds 4.000. Because the bill id is generated now and not fixed, I'll delete the adjust_chi and adjust_fath rows for that id after closing the window. The new departments and the TAP01 data are probably removed by the class's shared cleanup, and I need to check that TAPM and TAPN are included there.